Several battle skill handlers use local variable names that are misleading or inconsistent. Here the variable holding skill 218241 is called `darkURskill`, which says nothing about its role as the rune-contest skill. Rename such locals so readers can follow the code, with gameplay left unchanged.

The awakening handler looks up skill 218241 in the owner's SkillComponent.UnitAllSkills. If the skill is there, it raises CheckProble by _data.CastLumber and clamps the result at SpecialValue. The out variable is named `darkURskill`, which doesn't match the Chinese comment about finding the rune-contest skill (符文争夺技能). I'm renaming it to `runeSkill`. The same kind of cleanup applies in sibling handlers, for example `playerActor` to `summon`, `recordScript` to `ownerAttri`, and `BuffList` to `buffList`. A shared `ownerAttri`/`targetAttri` style across files is easier to follow than each handler's own naming.

The rename must be purely mechanical. The null initialisation stays, the TryGetValue call stays, and the clamp expression keeps its exact operator precedence and the `(int)` cast on SpecialValue. Everything else in the handlers is out of scope. Behaviour shouldn't change, so a quick check is that the clamp gives the same values as before: chance 30 with CastLumber 20 and cap 40 gives 40, and chance 10 gives 30. I also need to confirm the project still compiles.